When an Outlook email step lists an attachment path that does not exist, the whole step fails. That missing file should instead be reported as a non-fatal error, and the email should still go out with the attachments that do exist.

In the Outlook branch of the email worker, a MailItem is created, set to HTML, and then an early loop goes through _Instruction.Attachments. For each path it calls mi.Attachments.Add with the file name as the display name. This loop never checks that the file exists. Its own comment says a missing file throws at that point, before the checked attachment loop further down can report it as a non-fatal error. So the code that is supposed to handle a missing file never gets to run.

The smallest fix is to delete the unchecked loop and leave attachments to the checked one. I would rather not add an existence check inside the early loop, because then the same files would be attached twice. I still need to look at the later loop and confirm it handles a null Attachments list and that it runs before the send. A test should give one real path and one missing path, then check that the email is sent, that the real file is attached exactly once, and that the missing one raises a non-fatal error.